The customer form builds the paths for customer pictures and attached PDF documents by gluing the configured document folder, ST3(128), to the file name with a hard-coded backslash. When the application runs under Mono on a non-Windows system, that backslash is not a path separator, so pictures and PDFs are written to or looked up at the wrong place and cannot be opened again. These paths should resolve correctly on any platform while keeping the existing file naming, so stored documents stay reachable.

Today the form builds every local document path by string concatenation. A new customer picture becomes ST3(128) & "\pic" & iid & ext. A moved PDF becomes ST3(128) & "\" & insertid & ".pdf", and that happens in both the first attempt and the retry branch. The opening code rebuilds ST3(128) & "\" & id & ".pdf" before calling Process.Start. The backslash is the problem: on Windows it separates folders, but under Mono on Linux it is an ordinary file name character. The files then land beside the folder with odd names instead of inside it. The same pattern sits in other forms around GlobalDir, and those need the same treatment, as do the Mono-related fixes for the mail browser.

I'll use IO.Path.Combine rather than swapping the literal for Path.DirectorySeparatorChar. Combine inserts the platform separator only when the folder does not already end with one. That also avoids a doubled separator when ST3(128) is configured with a trailing slash. The file names themselves stay as they are: "pic" & iid & ext for pictures and <id>.pdf for documents. The comments stress that the add path and OpenPDF must agree, so I change all three PDF sites together and keep them identical.

The VIRTUAL branch still builds PRESYSFOLDER & Database & "\pdfdocs\" by concatenation. It is a separate storage route, probably a server-side location, and it still needs a look of its own rather than being folded in here. A test should set ST3(128) to a temporary folder, both with and without a trailing separator. It should check that inserting picture 57 with ".jpg" yields that folder combined with pic57.jpg. It should also check that adding and then opening PDF 312 resolve to the same 312.pdf inside the folder.